When the garniture control rebuilds its rows from openings, the wall-and-partition rows created for each opening (calculated by "aperture") do not appear in the list. Their area values are therefore missing from what the user sees and from what gets written back to the objects. Each such opening should produce a visible row.

In the loop over openings, the code calls ObjectInfo.CreateNew(m_objectInfoList) and fills in the new row's CalculateBy, ElementType and RealValue from the opening's "rS" property. The comment there says CreateNew adds the row itself and the result is not added to the binding list. The rows are still missing, though, so that assumption is probably wrong: either CreateNew only builds the object, or it adds it to m_objectInfoList and not to m_objectsSource, which the grid and the save path read from. The fix is to add newObj to m_objectsSource once it is filled in, and to correct the comment to match.

I add the row after setting its fields, not before, so the binding list never shows a half-initialised row. A matching loop elsewhere in the project has the same omission and needs the same one-line addition. I still need to check that CreateNew does not also add the row to m_objectsSource under some condition, because that would create duplicates. A test should rebuild from a set of openings and assert exactly one aperture row per opening that has a non-null property object, with RealValue equal to its "rS" value.